The STATUS^ driver test returns success even when the printer cannot be reached, because any error it hits is ignored. A caller that checks whether the fiscal device is alive gets a misleading "true". The test should report failure and carry the error message.

TestDriver with param 1 reads the first '`' field of the reply as the device serial. It stores the serial only when the value is non-empty and has no NUL characters. An exception inside that block is caught by a bare catch (Exception) that does nothing, so operationResult keeps its default success value. That means STATUS^ reports success with the printer gone. The fix is to catch the exception and replace operationResult with a failed OperationResult that carries exc.Message. I'm not changing the serial-storing path and I'm not rethrowing, because callers expect a result object. The doc comment also needs updating, since it currently says errors are swallowed.

The serial test should prove both sides. With the simulated device present, posting ["STATUS^"] to /api/Receipt returns ReceiptStatus true and ReceiptNumber "NV000001". After device.Dispose(), the same request returns ReceiptStatus false.